Local notifications scheduled through the plug-in fire at the wrong time on devices outside UTC. The native side expects epoch seconds for the moment the notification should fire, but a local wall-clock time is being sent, so the alert is shifted by the device's offset. Scheduling should mean the same instant in every time zone.

Today the private GetTime helper in PluginInterface subtracts a 1970-01-01 DateTime from the given time and returns the total seconds. When the caller passes DateTime.Now plus a couple of hours, that is a local-kind value, so the result is seconds since a local-clock midnight, not true Unix time. In New York the fire time comes out several hours off. The fix is to convert `when` to universal time before subtracting. That way local-kind values are shifted properly, and values already in UTC pass through unchanged. I prefer this to making every caller pass UTC, because calls such as SetNotification(DateTime.Now.AddHours(2), …) should simply work.

The existing AdsTests check only that startNotification's first argument is some string. I want it to assert the exact epoch. The test sets TZ to America/New_York and clears the cached time-zone data. It then builds the expected value with DateTimeOffset.ToUnixTimeSeconds on the same `when` and calls SetNotification inside that zone. The TZ variable and the cache are reset in a finally block so other tests are not affected. If the native argument is formatted as a whole number of seconds it should match exactly, but I still need to check how GetTime's double is rendered into the call string.